The key-name formatting in the keybind options UI parses numbers out of key names in several places: keypad digits, mouse buttons, joystick buttons, and the combined joystick-plus-button form. Every parse stores its result in a variable called `num`, plus `num2` for the combined form. That makes it hard to tell which value goes into which placeholder, especially where a translated string has both "##" and "#" filled in. I'd like each parsed value named for what it holds, so the formatting code can be read and checked at a glance. The labels shown to players must not change.

The label method looks at the raw key name and checks whether it contains the keypad, mouse or joystick marker. It strips that marker and tries `ExtensionMethods.TryIntParse` on what is left. Each of these branches declares `out int num`. The two-part joystick branch also declares `num2`. The numbers are then put into translated templates with `Replace`. In the combined joystick case, "##" is replaced with `num2` first and then "#" with `num`. That order matters, but the names give no hint which number is the joystick and which is the button. With identical names repeated across branches, it is also easy to reuse the wrong variable when editing.

I only want to rename things, not restructure them. The keypad value becomes `keypadDigit`, the mouse value `mouseButton`, the single joystick button `joystickButton`, and in the split case `joystickNumber` and `joystickButton`. I thought about pulling the repeated "strip prefix, parse, substitute" pattern into a helper. But each branch differs a little: the keypad branch formats with `currrentText` rather than the parsed value, and the joystick branch has a two-number form. A helper would hide those differences. Clear names fix the readability problem with much less risk.

I need to watch the scoping of out variables. In C#, a variable declared in an `if` condition is in scope for the enclosing block, so names have to stay unique within each scope. The two uses of `joystickButton` sit in sibling `if`/`else` blocks, so they should not clash. I still need to check this compiles, and that no enclosing block already uses these names. In the keypad branch the parsed value stays unused, because the label is built from `currrentText`. I'm only renaming it there. The "##"-before-"#" order in the combined case must stay as it is, otherwise the "#" replacement would eat part of "##".

No other files need to change. A test should confirm the output is identical for each kind of key name: a keypad digit still gives the translated num label plus the digit, a mouse button number goes into the "#" of its template, a single joystick button works the same way, and a combined joystick/button name puts the button into "##" and the joystick number into "#".